Hour-to-"hh h mm m" conversions show the wrong minute. For example, 1.5 hours displays as 01h29m instead of 01h30m, because the fraction is scaled by slightly less than 60. A degenerate branch of an angle computation also returns 0 where 180 is expected. Readouts must match the true values.

In __main_hours2hhmm the whole hours come from Math.Floor, and the remaining fraction is multiplied by 59.9999 before being truncated with an (int) cast. Any exact fraction therefore lands just under its integer. A fraction of 0.5 becomes 29.99995 and prints as 29. The fix is to multiply by 60. The fraction is always below 1, so the result stays below 60, and truncation still gives minutes from 00 to 59. The same constant appears in the sidereal-time and degree/minute/second code elsewhere, which also needs fixing so every readout agrees. Floating error can still produce something like 5.9999999 for some inputs, so that is worth keeping an eye on.

Separately, an else branch further down sets resultString to 0. It probably handles an angle lying on the negative axis, where the answer should be 180. The surrounding conditions still need a look to confirm that. Tests should check that 1.5 gives 01h30m and 2.25 gives 02h15m, and that the degenerate angle case returns 180.